The keypad configuration form has no way to give every keypad on the line a shared group address at once. Today each keypad has to be handled separately, which is slow on a line with many keypads. I want a single action that takes the address typed in the address box and assigns it to all keypads together. It should work for both the standard and the "L" keypad type.

The form already builds fixed-length frames for the keypads and writes them straight to SerialPort1, some at 12 bytes. The pattern is consistent. The dal, dam and dah fields are zeroed, or set to FF when KP is "L". txtADDR is upper-cased and parsed by convert() into the aa nibbles. The checksum is a decimal sum turned into hex with Hex, split into b, and folded by checkSum() into c(1) and c(2). I'll follow that pattern rather than invent a new frame builder, so the checksum stays computed the same way as the neighbouring routines.

The new frame has 14 bytes. The all-keypads destination FE FF FF is followed by dal, dam and dah, the three address bytes, and the checksum. I fold the fixed header into the base constant: 1125 for the 6F/F1/09 header and 1387 for the "L" header 7F/F1/FF. The "L" layout writes dah, dam, dal instead of dal, dam, dah, but all three are FF there, so the order doesn't matter. Nothing is read back.

txtADDR probably needs six hex digits for aa(1..6) to be valid, and a control probably needs to call this. A test should pin the exact 14 bytes for a known address in both modes.